The test fixture that mounts a drive against a test server keeps its HTTP client, its session and its event object as locals in the constructor. Tests can't reach any of them. That blocks the scenarios we want to cover next: a file locked by another session, the way a second computer would hold it; server calls made directly from a test; and reacting to drive events such as an expired session. The fixture should expose the client, the session it uses and the events object. It should also give tests a simple way to open a further session for the same test user.

Today the MountedDrive constructor builds a RaltezaHttpClient, logs in through the v1 user Login2 request, and reads the SessionId out of the returned JObject. It creates a VirtualDriveEvents and hands the client, the session and the events to SoldaToServerService.Create. The events object also goes to the VirtualDrive constructor. All three are locals, so once the constructor returns a test cannot reach any of them. The new tests need more than that. One has to lock a file through LockFile4 under a different session and then check that our drive refuses to write to it. Another needs to watch for an expired session, which probably means hooking something on the events object.

My plan is to turn the client, the session id and the events into get-only properties on the fixture. I'll initialise Events inline, so the same instance still goes to both the service and the drive. I'll also move the login call into a public method that returns a fresh SessionId each time it's called. The constructor uses that method for its own session, and tests use it to get "another computer". Another option is a separate helper class for logging in, but that would duplicate the request string. Keeping a single login path means the fixture's session and a test's second session are created exactly the same way.

One detail is ordering. Client has to be assigned before the login method runs, because the method reads Client and Server. The constructor therefore sets Server, then Client, then SessionId, and builds the service only after that. Whether the server gives each Login2 call a distinct session is something the lock test depends on. I'd expect it to, but the test itself will show whether it does.

The tests should pin down a few things. A lock taken under OtherSession must make a read-write open fail with a sharing violation and report the file as locked by another user, while a read-only open still works. An expired session should be visible through Events. The existing tests should keep passing unchanged, because the fixture's mounting behaviour stays the same.